The UI test classes each carry their own copies of the same helpers: clicking a check box the way a user does, raising protected handlers such as OnMouseWheel, OnScroll or OnKeyDown, and starting the main window then logging in as "user". The copies differ slightly in how they look up methods and which thread they run on. One class also clears the shared web-service proxy's status events by itself, so other tests can still have stale windows listening. I want one shared, consistent way for every test to do these things, so tests behave the same and are shorter.

Today this test class opens a session in AsUser in three steps. It uses reflection to set the getStatusCompleted and getStatusLiteCompleted fields on WSClient.getInstance().ws to null, because windows from earlier tests still listen to the shared proxy. It then calls App.StartMain, and inside the try it calls App.Login with "user"/"user". It also defines a private Raise that finds a non-public method on the control's runtime type and invokes it inside Ui.Run. Toggle and Wheel are built on top of Raise. The other test classes repeat the same ideas with small differences. WindowTests looks up OnClick on typeof(CheckBox) and has a Call that also searches public methods. The bookmark tests look up methods on typeof(Control) and do not marshal at all. The keypad tests had their own LoggedIn helper and inline reflection for OnMouseWheel and FormRadioMonitor_KeyPress.

The real problem is the event clearing. Only AsUser does it, so any other test that starts a main window can leave handlers attached to the singleton proxy. Those handlers then react to status updates meant for the next window. One program has one main window, so this clearing belongs wherever a logged-in main window is created, not in one test class. I'll add App.StartLoggedIn(radio, user, password), which starts the window and logs in. The proxy reset probably moves into it or into StartMain, and I need to check which, so that every caller gets it. A test in WindowTests still calls StartMain and App.Login separately, so the reset should probably sit in StartMain, where that test also gets it.

For the event helpers I'll put Ui.Toggle(CheckBox) and Ui.Call(object, name, params args) next to Ui.Run, Ui.Click and Ui.WaitFor, rather than keeping one of the local Raise variants. Call has to look methods up on the runtime type, with both non-public and public binding flags. The keypad test needs the private FormRadioMonitor_KeyPress on the form, and WindowTests' Call already reached public handlers. Protected virtual members such as OnMouseWheel, OnScroll and OnKeyDown are still found through the derived type. Toggle clicks by raising OnClick, so the box toggles and then raises Click just as a user's click does.

Threading is the edge case I have to be careful with. The bookmark test calls the event helper from inside a Ui.Run delegate that is already on the UI thread. The other tests call it from the test thread. So Ui.Call must run the delegate directly when it is already on the UI thread and marshal it otherwise, or it risks a deadlock. I also need to check that Ui.Run handles being called from within itself. A lookup by name alone can also be ambiguous if a handler has overloads. The handlers used here seem to have a single signature, but the helper should report a missing method clearly instead of failing with a null reference.

With those in place, every file drops its using for System.Reflection and its private helpers. Wheel here becomes a thin wrapper over Ui.Call. The mechanical replacements are Toggle to Ui.Toggle, Raise to Ui.Call, and LoggedIn or StartMain plus Login to StartLoggedIn. I'll check that each try/finally still closes the window when StartLoggedIn fails, since login now happens before the try is entered.

For tests, the existing suites are the check: the noise limiter and noise reduction boxes, the monitor/mute/squelch knob, the antenna attenuation scroll, the Perseus panel, the bookmark rename, and the keypad wheel and keyboard. They should pass unchanged in what they assert. It would be worth adding a test that starts two logged-in windows one after the other and checks that only the second reacts to a status update. That would show the proxy reset now applies to every test, not just this class.